Merging order base data with order detail data into the multi-dimension table fails whenever the detail table has a column, other than its first, whose name already exists in the base table. The merged table gets that column only once, but each joined row still carries the duplicate value. Assigning the row then throws an ArgumentException, or, in other cases, values land under the wrong column. The merge should work regardless of shared column names. Each merged row should line up exactly with the merged table's columns, with detail values kept only for the columns actually added.

Right now the merged table is built from every base column, followed by each detail column from index 1 onward whose name is not already present. The join, though, concatenates the base ItemArray with the detail ItemArray after Skip(1). That means every detail value from position 1 onward goes into the array, including values for columns that were skipped as duplicates. The array is then longer than the column list. ItemArray throws when it is given more values than the table has columns. Even if the counts happened to match, a skipped column in the middle would shift every later value one slot to the right.

The fix is to record which detail column indexes actually become new columns, and to filter the detail ItemArray down to exactly those indexes. That keeps the values in the same order as the columns and makes the lengths agree by construction. Skip(1) stops being the right filter, but the loop still starts at 1, so the first detail column stays out just as before. I considered assigning values by column name instead of by position. That would break down for the shared names, though, because it could not tell which value should win without extra rules. Filtering by index fits how the column list is already built. A list with Contains is fine for the small column counts involved, and it needs a using for System.Collections.Generic. The comments describing the Skip(1) pairing and the ArgumentException should be updated to match.

For shared names, the base value is kept and the detail value is dropped. The inner join is unchanged: base orders with no detail rows are still dropped, and each detail row still produces one merged row. A test should use a detail table that shares a non-first column name with the base table. It should check that no exception is thrown, that the merged row count equals the matching detail row count, and that each value sits under the correct column, both for the shared column and for the detail columns that come after it.